The Toronto first-visit test stops once the player arrives and the game is running. It never checks the boulder tutorial that a first visit shows. We need coverage that the tutorial appears, steps page by page through all eight steps, and only marks itself seen at the end.

The test currently checks that the player joins Toronto with zero cash. It waits until CurrentLocationID is "Toronto" and Boot.GameRunning is true, then asserts no exceptions were thrown. The boulder tutorial that opens on a first visit is never exercised, so a broken step sequence or a premature HasSeenTutorial flag would slip through. I'll wait for a BoulderTutorialPopup to appear, then tap through the steps in order. Most pages advance through OnButtonClicked. The menu step needs OnMenuButtonClicked and the plot upgrade step needs OnPlotUpgradeButtonClicked, because those pages wait for their own buttons.

Before each tap I'll assert that BoulderState.HasSeenTutorial is still false. After the last tap I'll assert it is true. That pins down both the step order and the fact that completion only happens at the end. The test host needs matching support: the tutorial prefab needs eight StepData pages with slide data only where the slide appears. The menu's tab buttons also need to sit under a "Container" object, since the tutorial looks for its first child there. The final no-exceptions check stays as it is.